The steel connection components are full of casts that do nothing. Booleans get cast to bool, RobotApplication is cast to the type it already has, and controls are cast to UserControl. This noise makes the code harder to read and triggers analyzer warnings. Clean it up without changing behavior.

In the seat code, controlState and dataState are results of equality comparisons, so wrapping them in (bool) does nothing. ThisExtension.Robot.RobotApplication is used with "as RobotOM.RobotApplication" for roApplication. The matching spots in other files do the same, casting it with "as RobotApplication" as well. The task makes me fairly sure the property is already typed as RobotApplication, so the "as" is a no-op. I still want the compiler to confirm this before I trust it, because if the property were a base type, dropping the cast would break the build instead of changing what runs.

The same cleanup applies to the sibling files. One passes this to REXTools.UpdateUnitName after casting it to UserControl. Another casts a literal 0 to FixType and Position in a ternary whose other branch already has the enum type. I'm only removing casts, not reorganizing logic, so the seat-type comparison and SetSeatTypeData flow stay identical. No behavioral test is needed beyond a clean build with the existing behavior unchanged.